The shadow scripts use throwaway local names like `ch`, `tex`, `temp`, `tempvec`, `svec` and a misleading `actualPercent`, so the orthographic-size, shadow-midpoint and light-direction math are hard to follow. Give these locals names that say what they hold, with no change in behaviour.

In `CaculateOrthographicSize`, `ch` holds the target's `CCharacter`. The `1.42f` constant is named `actualPercent`, but the comment says it is about sqrt(2), the factor that scales half the largest side up to cover the square's diagonal. Calling it a percent misleads the reader. I'll rename these to `character` and `diagonalFactor`. The null check, the constant's value and the formula stay exactly as they are. I'm not renaming the misspelled method or the `caculatedOrthographicSize` field, because other code probably refers to them and that would widen the change beyond locals.

The sibling shadow scripts have the same problem, so I'll rename their locals in the same pass. In `GetShadowTexture`, `tex` becomes `textureRenderer`. In `MarkShadow`, `temp` becomes `midpoint`. In `RealDirectionShadow`, `tempvec`, `svec` and `temp` become `lightOnGround`, `shadowDir` and `grazing`, and the comment that names that variable has to follow the rename. Since none of this changes behaviour, a new test would not pin down anything new. If existing checks of the computed size or vertex offsets exist, they should pass unchanged.